The photo manager plugin's view setup and column-layout saving are cluttered with casts that add nothing: the view is cast to a type it already is, and each column is re-cast on every access. Tidy these spots so they read plainly without changing behaviour.

When the plugin creates its view it writes `new PhotoManagerView() as UserControl`. Since `PhotoManagerView` is probably a `UserControl` and `MainView` probably has that type, assigning the new view directly is enough. The `as` only obscures intent. The column-saving loop has the same problem. It does `(item as GridViewColumn)` three times, for the `Header` null check, for the header text passed to `GetResourceName`, and for `Width`. The loop variable is probably already declared as `GridViewColumn`. I still need to check that declaration, because if `item` were something looser, dropping the cast would not compile.

I am only removing the redundant casts and keeping every other part of the logic as it is. Columns whose `Header` is null are still skipped in both lists, so header names and sizes stay paired. The `this.MainView as PhotoManagerView` casts remain, because `MainView` is typed more broadly and those calls do need `PhotoManagerView`. Nothing else should change. A test that saves a layout with some headerless columns and checks that the two settings lists match in length and order would pin this down.